A new account should land in a tutorial song before anything else. While it plays, guide hands show which side to tap, and the game plays itself so every note is hit. When the song ends, the player goes straight to the main menu, not the result screen. Today there is no such guided first run, and nothing tests for one.

Today the play scene manager only sets up the back effect, loading, and result panels. It sets status to Playing and hides the result panel. Nothing in it reacts to GameMode.TUTORIAL. I am adding a tutorial panel field to UIPlaySceneManager and turning it on only when PlayInfo.gameMode is TUTORIAL, in the same spot where result is hidden. That keeps normal single play unchanged. Auto-play, the hand sprites, and the jump to MainScene probably belong in the tutorial manager and in the notes and play-end code, and those still need a look and wiring.

The test should start from account creation and check that the mode becomes TUTORIAL and the tutorial object is active. It then steps until notes play. During play it records the peak alpha of either hand's spriteNormal and whether notes.isAuto was ever true. When play ends, the sum of great, cool, good and bad hits should equal noteCount, meaning no misses. After that it should reach MainScene with UIMainSceneManager.instance set. The account name adds a tick-based suffix so reruns don't collide.